The Ethernet read and send timeouts across the device screens are wrapped in numeric conversions even though the stored timeout values are probably already integers. This makes readers wonder what type they hold. The timeouts should be assigned directly, with no change in behaviour.

Each TCP polling routine sets stream.ReadTimeout from a timeout variable (ethtimeout, ETHTsure, com_timeout, and similar) after passing it through Convert.ToInt32. One connection routine does the same for settings.client.SendTimeout. The values are probably already int, so the conversion is a no-op. It also suggests the value might be a string or a floating-point number, which misleads anyone tracing where the millisecond value comes from. I want to assign each variable directly.

I am doing this in every file that sets these timeouts, not only this one, so the pattern stays consistent. The compiler is my safety net. If any of these variables is actually a string or a double, the direct assignment will not compile, and I will see it instead of silently changing rounding or parsing. The values themselves are unchanged, so the existing catch paths that swallow a timed-out Read still fire at the same point. The literal values 30000 and 5000 stay as they are. For testing, a build of the whole solution confirms the types, and a poll against an unresponsive device should still time out after the configured milliseconds.